The test helper that answers modal dialogs always picks the first visible form of the requested type. Tests cannot say which dialog they mean when several forms of that type are open, or when one opens before the intended one. A test should be able to wait for the dialog of that type that carries a particular title, so that its answer goes to the right window.

Today WhenShown<T> adds a handler to Application.Idle. On each idle tick it scans Application.OpenForms for the first visible form of type T. When it finds one, it removes the handler and runs the answer. With forms that share a type, such as generic input or message-style dialogs, the first visible match may be the wrong window. The answer then goes to that form and the real target waits forever. I will add an optional caption parameter that defaults to null and compare it against the form's Text. With the default, every existing caller keeps working exactly as before. Matching on the caption fits better than matching on the form's Name, because tests know the visible title.

A test should open two forms of the same type and check that only the one with the given caption is answered. When no form matches, the handler stays registered and keeps polling.